The hand-scoring routine still uses an old board-evaluation type and a hand-rank constant that no longer match the hand-evaluation API. It should use the current evaluation result and rank names, so that a made straight flush is kept out of draw scoring.

Right now the method fills a BoardEvaluation and later gates draw scoring on evaluation.Rank not being postflophand.k0, kFlush, kFullHouse or k4ofKind. The comment says draws are only scored when the hand is not already a flush, full house or quads. The k0 entry is an unclear name that does not match the kStraightFlush used elsewhere, for example in the rank check in PokerOddsCalculation. The surrounding work is aligning call sites with current member names (ActivePlayers, ActionType, HoleCards, BoardCards), so this file needs the same alignment.

I'll switch the local to the HandEvaluationResult type the evaluator now returns. I'll make the first exclusion kStraightFlush rather than dropping the check, because a straight flush is a stronger made hand than the flush and quads the gate already excludes. I still need to check that the fields this method reads, Rank and others, exist on the new result type. A test should pin down that a straight-flush hand gets no draw score, that flush, full house and quads stay excluded, and that weaker hands still get draw credit when the board has fewer than four pair outs.